The mesh scripts, ScrollRadialImage and ShowPath, are harder to read than they need to be. They use misleading names such as a MeshFilter called sourceCode and raycast hits called rays, old-style component lookups, and redundant casts and modifiers. Tidy them for readability without changing how they behave.

Right now ScrollRadialImage.Start looks up its MeshFilter with the non-generic GetComponent(typeof(MeshFilter)) and an explicit cast. It stores the result in a variable named sourceCode, which tells the reader nothing. ShowPath repeats the same idiom, and it also calls each RaycastHit a "ray" and casts its transform to Transform for no reason. I'll use GetComponent<MeshFilter>() with a variable named meshFilter in both scripts, and rename the hits. The comment about MeshFilter.mesh giving a per-object instance stays, since that behaviour is unchanged.

Two edits in ScrollRadialImage need checking before I make them. I want to drop the partial modifier, so I need to confirm that no other partial declaration of ScrollRadialImage exists, or the build breaks. I also want to drop the (float) casts in the dpr computation. That is only safe if d and da are already floats. If both are ints, d / da becomes integer division and the interpolation point collapses to p0 or p1, so I'll check their declarations first. A quick test should confirm that the mesh at range 0.5 still builds the same as before.